When find-usages runs on a URL query parameter and the round trip to the frontend client times out, the whole search returns nothing. Any occurrences the backend had already found are thrown away too. A slow or unresponsive client should not erase valid backend results. On timeout, the search should log the exception and still return whatever backend occurrences were collected, returning an empty result only if none were gathered.

Right now `Search` calls `base.Search`, which it asserts is non-null. It then resolves the endpoints finder, asserts that the target is an `IUrlQueryParameterDeclaredElement`, and makes a synchronous `SyncInterruptible` call for frontend declarations. Those results are appended to the backend collection. `requestItems` is declared inside the try block, so the `TimeoutException` handler cannot reach it. The handler logs the exception and returns `EmptyList<IOccurrence>.Instance`, which discards the backend work. The comments even describe this as intended. Only the frontend part can time out, so dropping the backend part is needlessly lossy.

I'll move the declaration of `requestItems` above the try, initialised to null, and assign it inside. The catch can then return `requestItems ?? EmptyList<IOccurrence>.Instance`. The null fallback matters for the case where the timeout comes before assignment, for example if `base.Search` itself throws a timeout. I'm returning the same collection instance rather than copying it. If a timeout hits partway through the frontend loop, the caller gets backend items plus any frontend items added before the throw. That is acceptable partial data. The comments next to the sync call and in the catch need rewording to match the new behaviour. A test should stub the frontend finder to throw `TimeoutException` and check that the backend occurrences come back. A second test should cover a timeout before any backend result exists and check that the result is empty, not null.